Two problems in the log diagram tool's reference-curve handling need fixing. First, when computing the trip time outside expert mode, a Definite_Time_Under curve whose set value is at or above the measured value still counts even if the curve is switched off. Disabled curves should never affect the result. Second, one of the two OK-style close handlers does not hand the knob back before closing, so control stays captured after the dialog goes away.

In the non-expert branch, the condition that decides whether a curve's temp_time overwrites minimum_time is written as `inUse && (over-curve test) || (type is Definite_Time_Under) && (i_set >= x_value)`. Because && binds tighter than ||, the inUse check only guards the over-curve side. Any under curve with i_set at or above x_value qualifies even when inUse is false, and the existing comment says this outright. That is the cause of disabled under curves showing up in the time.

I am keeping the two qualifying tests exactly as they are. An over curve needs i_set <= x_value and must not be Definite_Time_Under. An under curve needs type Definite_Time_Under and i_set >= x_value. I wrap both in one pair of parentheses so that inUse guards the whole disjunction, and I update the comment to match. I am not touching the overwrite-rather-than-minimum behaviour outside expert mode. The comment describes it and it is a separate matter.

For closing, the first handler resets visibility, sets DialogResult to OK, calls SShw.CaptureKnob(old_knob_hwnd) and then closes. The second handler does the same steps but skips CaptureKnob. I add the call before Close() and reword the first handler's "only this close path" comment, since that comment will no longer be true. Any other ways the form can close probably need a look too.

A test should pin down that a disabled under curve with i_set >= x_value leaves minimum_time alone, while an enabled one still sets it. It should also check that disabled over curves stay excluded, and that both close handlers restore the knob.